Two helpers in GameState, GetCharacterSaveKey and GetObjectiveOffset, use vague local variable names (num, obj) that hide what the values are. I want them named after what they hold, so the key and offset logic reads clearly. Behavior must not change.

GetCharacterSaveKey maps a character index to a SaveKey. Indices above 6 go to 102 + index - 7, and the rest go to 19 + index, as the inline comment about znumbers 19–25 says. The result is held in a local named num, which is first given index and then always overwritten by one branch or the other. GetObjectiveOffset returns MaxLevel when saveKey is at or above Consumables1 and otherwise 0. That value sits in a local named obj, which reads like an objective rather than an offset. I'll rename them to key and offset. In GetCharacterSaveKey I'll also leave the local uninitialized, because the if/else covers every path and the compiler's definite-assignment check will confirm that.

This is purely a naming cleanup. The branch conditions, arithmetic, casts and return values stay the same, and so do the comment and both signatures, so no callers need to change. A test should check that indices 0, 6, 7 and a larger value map to 19, 25, 102 and so on. It should also check that GetObjectiveOffset returns 0 just below Consumables1 and MaxLevel at Consumables1 and above.